In HandBookView, showBoxToy keeps the spawned doll in a local called `cot`, a name that says nothing about what it holds. Other views are getting their vague locals renamed, and this one should be renamed to match. Readers should be able to tell at a glance that the variable is the doll instance. Behaviour must not change.

Right now showBoxToy instantiates prefabWa[intNum] into a local named `cot`. It then calls init(id) on its toy component, sets its Rigidbody to kinematic, places it at posToy's position and rotation, and passes it to PopControl.Instance.ShowToy with the handbook entry's name. The logic is fine. The problem is only that `cot` tells a reader nothing. The rest of the project is having names like `strG`, `quence` and `pool11` replaced, and WinRandBox has a showBoxToy of its own, so this method should get a clear name too.

I'll call it `wawa`. That matches the prefabWa array it comes from and what the project already calls the doll. This is a rename of a local only, with no signature or public member touched, so nothing outside the method needs changing. The redundant `.gameObject` on a GameObject stays as it is, because I'm keeping this change behaviour-neutral. A check only needs to confirm that the doll still spawns at posToy, is kinematic, and is passed to ShowToy.